The Operating System section of the hardware inventory asks Win32_OperatingSystem for a property named "TimeZone". That class has no such property; the time zone offset it exposes is CurrentTimeZone. Asking for a property the class lacks can make the query fail, or leave the time zone missing, so users may get no OS details at all, or details with no time zone. The section should show the time zone offset with the other OS fields. Each inventory run should also release the WMI objects it reads instead of leaving them for the finalizer, since users may refresh the inventory often.

The section list hands BuildSingle a class name and a property array. The shared query helper joins those names into "SELECT {selected} FROM {scope}", adds a WHERE clause if one is given, and then reads value[property] for every requested name on each returned ManagementObject. For Win32_OperatingSystem the array includes "TimeZone", which is not a property of that class. The class reports its offset from UTC as CurrentTimeZone. A WQL select that names an unknown property probably fails with an invalid-query error. Even if it gets through, the indexer throws for a name the object lacks. How BuildSingle handles that exception still needs a look. Most likely the whole Operating System section falls back to an error or empty state, and Caption, Version, BuildNumber and the rest are lost with it. The fix is to request CurrentTimeZone, the property the class actually has.

The other part is lifetime. The loop currently walks searcher.Get().Cast<ManagementObject>() and never disposes the ManagementObjectCollection or the objects it returns. Only the searcher has a using. Each of these wraps COM objects, and a full inventory runs many queries, so the wrappers pile up until the finalizer gets to them. I'll put the collection in a using variable before enumerating it. Inside the loop I'll bind each instance to a using variable, so it is released at the end of that iteration, after its rows have been read. The body keeps reading through value, which is the same reference, so nothing else in the loop has to change.

CurrentTimeZone contains "Time", so FormatValue still tries to parse it as a DMTF timestamp. Its value is a small signed integer number of minutes, so ManagementDateTimeConverter.ToDateTime throws and the existing catch returns the raw text. That is the right output, and it is the same fallback the comment there already describes. I'll update the comment's example from TimeZone to CurrentTimeZone so it names a real property. A zero offset still prints as "0", because the empty check only drops blank strings. The value stays in minutes without a label; turning it into a readable "UTC+hh:mm" form would be a separate change.

I'm not adding any handling to tolerate properties that don't exist. Quietly skipping names would hide mistakes like this one. With a correct name the query is valid and nothing else is needed. Other classes in the list may deserve the same check against their WMI schema, but I won't change any I haven't verified.

Tests for this need WMI, so they only run on Windows. A useful check is that the Operating System section comes back with its normal rows, including a current time zone row whose value is a plain integer and not a parsed date. Disposal is hard to observe directly. Running the inventory several times in a row without errors is a reasonable smoke test.